The outgoing-invoice import handler still refers to its injected queries through short opaque fields such as wp and wr, which makes the CFOP-rule and fiscal-model lookups hard to read and to maintain. The handler should use clear, descriptive dependency names throughout, with identical behaviour, so the code is understandable and consistent across its partial files.

In this part of the handler, the CFOP block looks up both the donation rule and the general rule for the same CFOP. When both exist, the donation rule wins. The fiscal-model helper takes the first match from ByCodModeloFiscal and returns null when there is none. Both reach their queries through fields named wp and wr, and from those names I can't tell which query each one is. The other partial files of this class are moving to names like _lcfImpostoQuery, _tbcUnidadeMedidasQuery and _nfXmlHandler. If these two calls keep the short names, this file will point at fields that no longer exist once the declarations change.

I'll rename the uses to _lcfRegraCfopQuery and _lcfModeloFiscalQuery. I won't restructure the lookups, because the precedence rule and the in-memory FirstOrDefault have to stay exactly as they are. The field declarations and constructor assignments probably need matching renames, and I'll check that every partial file agrees. Tests should still pin two things: the donation rule wins when both rules exist, and an unknown model code returns null.